The WITSML connector tests contain a case, ASoapDataQueryCarriesItsRangeAsXsdDateTime, that parses the raw query sent to the store and requires the start and end of a sample range to appear as xsd:dateTime values in startDateTimeIndex and endDateTimeIndex. We no longer want the suite to pin the wire format of the SOAP query this tightly. The case should go, and the test double should again only count GetFromStore calls, not keep every query it passes on. The remaining paging and ordering tests must keep working unchanged.

Today CountingWmls wraps an IWmls, counts WMLS_GetFromStore calls in GetFromStoreCalls and also appends each queryIn to a public Queries list. Only one test reads that list: ASoapDataQueryCarriesItsRangeAsXsdDateTime. It asks the soap client for samples from a ROP log between 06:00:05.25Z and 06:00:15Z. It then parses the single recorded query with XElement, finds the witsml-namespaced startDateTimeIndex and endDateTimeIndex, and compares them through XmlConvert.ToDateTimeOffset with the requested bounds. That ties the test to the XML shape and date encoding of the outgoing query, not to the samples that come back. It also needs System.Xml and System.Xml.Linq in this test file only for that case.

I am removing the test instead of loosening it, for example by comparing the text loosely or only checking that the elements exist. A weaker check would still depend on element names and the namespace while claiming little. What matters to callers is already covered by the paging test next to it. That test asserts three GetFromStore calls, twelve distinct timestamps and ascending order, and it only needs the call counter. With the test gone, Queries has no reader, so I drop the field and the Queries.Add inside WMLS_GetFromStore. CountingWmls then delegates exactly as before apart from incrementing the counter. The two Xml using directives become unused and go as well. I will check that nothing else in the file uses XElement, XNamespace or XmlConvert before dropping them. Other test suites are also being trimmed of cases that pin behaviour, but I am not drawing conclusions from them for this file.

The edge to watch is that CountingWmls may be used elsewhere in the project. If any other test reads Queries, it will stop compiling and I need to find that first. After the edit the suite should still build. The paging test's assertions on call count, distinct timestamps and ordering should stay exactly as they are, because it is now what guards the soap client's range handling.